Settings classes for workflow activities label their fields with a mix of overlapping field kinds. Variable names use `Name` in some places and `Variable` in others, and booleans use `Bool` in some and `Checkbox` in others. The editor needs one consistent kind for each concept so that every activity's fields render and behave the same way. The set-variable and remove-variable settings should follow that shared vocabulary.

Right now `SetVariableSettings.Name` and `RemoveVariableSettings.Name` are tagged `WorkflowFieldKind.Name`, and `IsSensitive` is tagged `WorkflowFieldKind.Bool`. Other activities say the same things differently: OTP uses `Variable` and `Checkbox`, condition uses `Choice`, and forms use `Form`. The field-kind enum is being reshaped into one canonical list. That list has `VariableName` for "the name of a variable the step writes", `Boolean`, `Enum` and `FormPicker`, so the old members these files reference should no longer be used. I'll retag both variable-name properties as `VariableName` and the sensitivity flag as `Boolean`. The order, help text, `Required` and `StringLength(128)` stay as they are.

I could keep the old names as aliases, but then the editor would still need duplicate handling for each pair. Renaming everything to one name is cleaner. The lookup, wait, OTP, condition/switch, email and form settings need the same retagging. Whatever maps kinds to editor widgets probably needs a look too. A useful test would reflect over every settings type and assert that each `WorkflowField` kind is a member of the new enum. It should also check that variable-name fields resolve to `VariableName` and bool properties to `Boolean`.